The query validation in the ECS source generator uses two local lists named `typeSpans` and `entityRefs`. Those names no longer say what the lists hold. One collects every component a query requires, whether read through Span<T>/ReadOnlySpan<T> or named by IWith<...>. The other collects the components read as optional. The misleading names make the PXECS004, PXECS005 and PXECS016 checks harder to follow and easy to get wrong on a later edit. I want the lists renamed so each check reads as the rule it enforces. Generator behaviour and diagnostics must stay exactly as they are.

The validation walks the type arguments of the query's base type and classifies each one with `ClassifySpan`. Elements of Span and ReadOnlySpan go into `typeSpans`. Elements of OptionalSpan and OptionalReadOnlySpan go into `entityRefs`. After the loop, the IWith<...> filters are appended to `typeSpans`. The code then fails with PXECS004 if that list is empty. It fails with PXECS005 if an IWithout<...> filter appears in it, and with PXECS016 if any IWith or IWithout filter appears in `entityRefs`.

The problem is the names. `typeSpans` stops being a list of span types the moment the IWith filters are added, because from then on it means "components every matched entity must have." `entityRefs` holds no entity references at all. It holds the component types the query reads optionally. Someone reading the PXECS016 check would not guess that `entityRefs.Contains` asks whether a filter names an optional component. I plan to rename them `requiredComponents` and `optionalComponents`. That matches the wording the diagnostic messages already use: "must require at least one component" and "reads ... as optional".

I considered a bigger restructuring, such as computing the IWith and IWithout filter lists once instead of calling `GetFilters` several times. That would change more than naming, and it is better done separately if at all. This change only renames the locals. Every read and write of them changes together, and the checks, their order, and the message text stay the same. Both lists are locals, so nothing outside this method should need updating. Other code might still use the old names in later parts of the same method, so I need to look for any further uses below these checks before finishing.

Behaviour should not change, so no new test is needed. The existing tests should still pass unchanged. They should pin down that PXECS004 fires when the query has only optional spans and no IWith. PXECS005 should fire when a component is both required and in IWithout. PXECS016 should fire when an optional component is also named in IWith or IWithout.